The report generation code declares its SQL command variables through the general RCommand type, even though every one is created as an RBaseCommand. These declarations should use the concrete command type, so the code no longer leans on RCommand while queries and print-history writes behave as before.

Today each of these locals is declared as RCommand but built with new RBaseCommand(sql). The code then fills Parameters: OPID, PRINTGROUP and sometimes SEID for the report query, and SEID, AGID and ReportName in SetPrintHistory. In the companion report executor, the SQL and Parameters members go to pConnection.ExecuteReader. Probably the RCommand abstraction is being reshaped or phased out, and the other files changing together suggest a sweep across the project. Since the object was always an RBaseCommand, only the static type changes, and runtime behaviour should stay the same.

I could switch to var or leave the old declarations alone. I prefer to spell out RBaseCommand, which matches the explicit style the file already uses. One point needs a check: whether RBaseCommand hides or overloads any member that RCommand exposes, such as Parameters.Add or SQL. That would change which member the compiler binds to. I also need to search the project for any remaining RCommand declarations. A test should show that the report query still receives the same parameters and that a print-history row is still written with SEID, AGID and ReportName.